The combat tests do not cover job 13: during a round the ground should scroll towards the craft, blocks that pass behind it should be removed, and new ones laid ahead so the terrain never runs out. Nothing catches a regression where the ground stalls or leaves a gap. Also, the helpers for "a save past the tutorial" and "pull one panel out of a screen print" are copied into several test classes, each seeding its own save. The suites should share one version of each, and job 13 should get its own test.

Right now CombatTests and RoundTests each carry a private `HangarData` and a private `Section`. `HangarData` seeds a fresh engine once per class by running "frames 600", so the tutorial plays out. It then copies that folder into a new temp directory named "gametest-" plus a GUID for each test. `Section` uses a regex to grab a panel's bracketed header and the lines below it that start with two spaces, and returns null when the panel is missing. AchievementLanguageTests has its own `Panel` that does the same job another way. It takes everything from the header up to the next "\n[", or to the end of the text. So three classes answer the same question in slightly different ways, and every class pays separately for the tutorial seeding run.

I want both helpers in one place, the `Play` class the tests already call. `Play.PastTutorial()` keeps the seed-once, copy-per-test behaviour, but now the seeded folder is shared across the whole test process rather than made once per class. `Play.Panel(screen, name)` keeps the regex form. I prefer the regex over the IndexOf form because it stops at the first line that is not indented. That matches what a "section" means in the screen print, whether or not another header follows. Because the achievement tests pick up the stricter version, I need to check their assertions. Their expected texts sit inside the two-space lines, so they should still match. The change in each caller is then mechanical: swap `HangarData()` for `Play.PastTutorial()` and `Section` or `Panel` for `Play.Panel`, and delete the local copies.

One thing needs a look. The lazy `seeded == null` check has no lock, and now every class shares it. If xunit runs the test classes in parallel, two of them could seed at once. I should check how parallel runs are set up for this project before I rely on it.

For job 13, the new test starts from a save past the tutorial, runs "frames 600", clicks PlayButton, and waits 1 second. It then finds the `TerrainMachine` and first asserts that `terrainBlocks` is not empty. To prove the ground scrolls, I hold on to the Transform returned by `mostForwardTransform()` instead of calling it again later. Recycling changes which block is most forward, and re-querying would hide the movement. After another second, that same block's z must have dropped by more than 2. That bound is loose, so frame timing cannot make the test flaky.

To prove recycling, the test waits 12 more seconds so that several blocks have passed behind the craft. It computes a "behind" line as `lowerTilePosition.z - gridSize`. Every block still in `terrainBlocks` must sit above that line minus 5. A stale block would fail this check. The extra 5 allows for a block that is just being removed this frame. To prove new ground is laid ahead, the block now most forward must be at or beyond `upperTilePosition.z - zSpacing`. If nothing were spawned, the front would have scrolled well past that mark. The failure messages include the z values, so a failure shows how far off the terrain is.

The main risk in the test itself is that the craft dies during those 13 seconds. The round might then end and the terrain stop or reset. The other tests show an idle craft surviving several seconds, and the game-over test waits 30. Still, if this test turns flaky, it is the first thing I would look at.